The scheduler behavior that handles deleting task appointments and building the task configuration no longer lines up with the shared task and configuration enums. It uses member names the data library probably no longer defines: the running task status, the task-ID configuration parameter and the date-time value type. It also carries stale namespace imports. Other client and task code is being brought onto the current names at the same time. This file needs the same treatment so the schedule module builds again and keeps working as before. Running tasks must still be protected from deletion, and the configuration it sends must carry the task ID and start time in the form the rest of the system expects.

Today the behavior does three things. When the user deletes an appointment, it looks up the task view model through `_mainTasksViewModule.GetTask(taskID, start)` and cancels the delete if `stvm.TaskStatus` equals the running status. When an existing appointment is handled, it reads the task ID and the boxed task status out of the appointment's `CustomFields`, takes the start time from the appointment's `Start`, and converts the start time to UTC through `LocalizationSettings.Instance.UtcOffset`. Last, it builds a `ConfigurationParameterAndValueContainer` that holds the task ID as a UUID-typed string and the start time as a `PQZDateTime`. These go through `StandardConfigurationMapping.Instance.GetParameterBase`.

The trouble is in the names. The code refers to `TaskStatus.RUNNING`, `StandardConfigurationEnum.TaskID` and `FENROBEXType.DATETIME`, written in a style the shared enums probably no longer use. Related code is moving to `PQZStatus.OK`, `STD_TASK_ID`-style configuration names and `TaskStateCode.Error`. The current members I need here are `TaskStatus.Running`, `StandardConfigurationEnum.STD_TASK_ID` and `FENROBEXType.PQZTIME`. I'm changing only names. The running-status guard, the UUID typing of the task ID and the start-time conversion stay as they are. I should still check that `PQZTIME` is the type tag the server side expects for a `PQZDateTime` start time, so that the value is not rejected or read differently.

I'm also dropping the `FENROBEX.Client.Schedule.Models.Common` and `FENROBEX.Data.Model.Server.Tasks` imports. They look unused, and the second may bring in another `TaskStatus` or similar type that makes the bare `TaskStatus.Running` ambiguous. I'll check that before I rely on it. For the same reason I'm writing the cast on the `CustomFields["TaskStatus"]` value as `FENROBEX.Data.Tasks.Enums.TaskStatus`, which matches the declared type of `taskStatus`. The partly qualified `Data.Tasks.Enums.TaskStatus` resolves relative to the enclosing `FENROBEX.Client.Schedule.Behaviors` namespace, so it could bind to a different `Data` namespace if one exists under `FENROBEX.Client`. Full qualification removes that doubt. An alias would work too, but for a single use the explicit name is clearer.

One edge case is the unboxing cast. It succeeds only if whatever writes `TaskStatus` into the appointment's custom fields stores the same enum type, its exact underlying type, or another enum with that same underlying type. I should confirm that the code filling those fields uses the same enum after the rename. Otherwise the cast throws at runtime even though the file compiles. Other callers of `StandardConfigurationEnum`, `TaskStatus` and `FENROBEXType` in the schedule module probably need the same renames, so I'll search the module rather than fix only this file.

A test should check three things. Deleting an appointment whose task is running sets `e.Cancel` and returns early. An appointment whose `CustomFields["TaskStatus"]` holds a boxed task status casts without error. The built configuration container holds one entry keyed by the task-ID parameter with a UUID-typed value, and one entry for `StartTime` tagged `PQZTIME` that carries the converted time.